The test methods in LibraryTests carry a "J28_" prefix, and tests in the other test classes carry similar "J<number>_" prefixes. These look like leftover tracking numbers and say nothing about behaviour. They clutter the test runner output. Each test name should be only a description of what it checks, so the suite reads cleanly and the names stay meaningful.

In LibraryTests, four test methods start with "J28_": FriendInfoTellsItsThreeStates, GizmoTypeDrawerDrawsEachTypeInItsColour, ProjectileRenderDataIsTheTrsMatrix and GetActiveIsFalseUnderAnInactiveParent. What the prefix number refers to is unclear. The rest of each name already says what is being checked, so the prefix adds nothing. MenuTests and MatchTests use the same pattern with J1 through J25, and some numbers repeat: J3 appears twice and J7 appears twice. So the numbers are not unique IDs anyway. I strip the prefix everywhere, so this file and the others get the same plain descriptive names.

This is a rename only, and the test bodies and attributes stay as they are. xUnit discovers tests through [Fact] and [Theory], so the method name has no effect on discovery. Within each class, no two names collide once the prefix is gone. If any runner filter, CI setting or doc matches names by a "J28_" pattern, it will need updating, so I should search the project for that. No new tests are needed. The existing ones should still pass under their new names.